The flawless-kill score tracker receives the entity database but never counts anything, because it cannot learn about combat on every entity. That includes entities spawned after it is created. It should award a point whenever the player kills an enemy without taking damage since first hitting that enemy.

The entity database keeps a list of entities and a set of filters, and it feeds each added entity into the filters. A filter only gives a live view of the entities matching a predicate. Nothing lets a caller run code once for every entity, both the ones already present and the ones added later. The tracker needs exactly that, so it can hook each entity's damage-received event. Building a match-everything filter and polling it would miss additions unless I also diffed it against earlier snapshots. That is clumsy.

So I'll add an entity-added delegate and a subscribe method. The method first replays the current entities to the handler and then attaches it, and Add fires the delegate after updating the filters. The replay happens before the handler is attached, so no entity is delivered twice. Remove is left as it is, so removed entities keep their hooks, and that probably needs a look. A test should spawn entities both before and after the tracker exists and check that a kill scores only when the player was not hurt in between.